The earring scene controller has confusing names and a hard-coded bound. The duplicate-check helper is named checkExit even though it tests whether a number already exists. A GameObject variable is just called "a". The guard on the pick index uses a literal 4 rather than the actual array size. I want the names to say what they do and the bound to follow the array, so the code is easier to read and safe if the slot count changes.

In RandomObject, the guard before writing so_da_chon[index] is index < 4, and the comment says this keeps the write inside the four-slot array. The literal only matches so_da_chon while its length stays four. If the array is resized, the guard no longer lines up with it: a longer array would stop filling early, and a shorter one would be written past its end. I'll compare against so_da_chon.Length instead. RD_Characters already guards its array that way, so the change also brings the two in line. Nothing changes at the current size.

The helper checkExit really answers whether a number is already in so_da_chon, so I'll rename it to checkExists. Both call sites, one before the retry loop and one inside it, need updating. RD_Characters has its own private copy with the same name, which I'm renaming to match. Each copy is private to its class, so no cross-file references should break, but a quick project-wide search is still worth doing. In the icon-toggle method, "a" becomes "characters", and the Find("Characters") lookup is left unchanged.

A test should pin down that after so_da_chon.Length picks, every stored value is distinct and no write lands past the end.